If a camera zone has a nonzero lerp-in speed but a zero exit speed (salidaSpeed), leaving the zone can hang the camera. The camera never hands control back to the MouseCamera. Leaving the zone should always finish, and a zero exit speed should mean an immediate hand-back.

CameraRestore decides between starting the LerpCam coroutine with lerpIn false and calling ExitCamera right away. It gates that choice on lerpSpeed being above zero, which is the lerp-in speed. LerpCam, though, picks salidaSpeed when lerpIn is false and derives its duration from distance divided by that speed. So when lerpSpeed is positive and salidaSpeed is zero, the exit lerp starts with an infinite duration and never completes. The check has to test the speed the coroutine will actually use, so I'm switching the condition to salidaSpeed.

The one-frame guard based on triggeredAt plus Time.deltaTime stays as it is. A zero or negative salidaSpeed now falls through to ExitCamera, the same path a fast exit takes. I'm also rewording the doc comment on LerpCam, since it currently says the loop never ends. It should say the coroutine is only started when the speed is above zero. I haven't checked the entry path here; wherever LerpCam is started with lerpIn true, it probably needs its own check on lerpSpeed. A test should cover three cases: lerpSpeed positive with salidaSpeed zero, which should call ExitCamera immediately on exit; salidaSpeed positive, which should still lerp out; and an exit within one frame, which should still skip the lerp.